A started task currently reports itself as paused whenever its job is paused, so its own status mixes job state into task state. A task's status should describe only the task: error, finished, waiting or running. Showing that the job is paused belongs to the views.

Right now `Status` checks the error reasons first, then `EndUtcTime`, then `StartUtcTime`. After that, a started task returns `JobTaskStatus.Paused` if `Job.Status` has the `JobStatus.Paused` flag, and `Running` otherwise. That ties the task's state to its parent job. Anything that reads `Status` gets a value that changes when the job is paused, even though nothing about the task has changed. I want the property to reflect only the task's own DTO fields. So I'm dropping the job check, and every started, unended, non-failed task becomes `Running`. The doc comment should say instead that the views show the pausing of the job.

I'm keeping the order of the other branches. Error still takes precedence over an end time, and an unset start still means Waiting. Callers or views that relied on `JobTaskStatus.Paused` coming from here probably need a look, because they now have to read the job's status themselves. The enum value may end up unused. A test should pin down that a started task under a paused job reports `Running`, and that failed tasks still report `Error` whatever the job state is.